In town, the navigation back button does not step back through the town's pages. From a building such as the alchemist it should return to the town map, and any queued craft should still be sent. From the map it should go home. Town tests should check this path, not only the leave-town helper.

Right now the town test crafts at the alchemist and then calls LeaveTown, so nothing covers the back button inside the town. Navigation.BackButton has per-page handling for a few pages and otherwise falls back to recorded steps or closing the page. A building's page has its own state on TownPanel (CurrentState) and its own Hide that sends what it queued. Generic step-back or a plain close would skip that, so the craft might never reach the server. I want back to switch on TownPanel's state. For TOWN it calls CloseButton. For a building state it calls that building's Hide, hides CurrentPageGameObject and shows the map again.

In the alchemist test, I'll replace the LeaveTown call after the craft with two back presses. After the first, the state should be TOWN, TownContainer should be active, and the alchemist object should be gone. After the second, TownPanel.instance should be null and HomePanel.instance present. The blacksmith step after that still uses EnterBuilding and LeaveTown.